When several people join in quick succession their "entered" notices are merged into one burst pill. If one of them then leaves quickly, the quick-leave cleanup either cannot find their notice, because their own card was replaced by the burst, or it deletes the whole shared pill and wipes out everyone else's entry with it. Only the leaver's name should come off a shared burst. Separately, inline accent cards still animate in even when the user has turned card animations off, and they should respect that setting.

The quick-leave path looks up the user's last enter pill and, if it exists, removes that element from whichever container holds it. It tries the bound collection, then Items only when ItemsSource is null, then the RichTextBox blocks. That is right for a single-user pill. For a burst that several names share, removing the element drops every name in it. When the burst is created, LastEnterEvent and LastEnterPill are keyed only under enterKey. The first pending user's own card is discarded, so their own uid-plus-name key probably still points at the old element or at nothing. A quick leave by them then misses the burst.

I will add one more weak reference for the first name, uid + "|" + pend.UserName, pointing at newBurst. Before the container-removal branch I will ask BurstPillService.RemoveNameFromBurst(enterPill, name) to strip just that name. It returns true when it handled a shared burst, and then the element stays. I expect it to return false for an ordinary pill, and maybe for a burst whose last name is going, so the existing removal still runs. I chose to keep the burst logic in that service rather than special-casing the removal code, because that code already has a fragile container order. The service's behaviour when only one name remains still needs checking.

Both inline accent card helpers compute animate as just !isL. I will gate it with cfg.CardAnimations so cards stay static when card animations are turned off. Tests should cover three things. First, a quick leave from a shared burst keeps the pill and removes only that name. Second, the first burst member's leave finds the burst. Third, with CardAnimations off the cards are created without animation.